The group-planning step that the RIEN assistant uses now (ucPlaneacionGrupos2) shows no chart. The older control draws the cumulative intake curves with the EAR marked, but the new control only fills its grids. Planners need the same chart in the new step, and it should update when they pick a nutrient row or edit the inadequacy.

In ucPlaneacionGrupos, Graficar is a private instance method that builds a GraficoBase from the selected InformacionPG. It plots current intake over the percentiles, and target intake once an inadequacy is set, then renders into that control's own plotGrafico. It runs on row selection and after CellEndEdit calls SetInadecuacionAceptable. The newer ucPlaneacionGrupos2 runs the same two event paths but never draws anything, because the routine is tied to the old control's instance.

I don't want to copy the plotting code. Instead I'll make Graficar internal static and pass the PlotView in, so both controls share one implementation and the old control passes its own plotGrafico. ucPlaneacionGrupos2 then needs its own PlotView docked to fill gbGrafico. It should call the shared method after loading the percentiles and after the inadecuación edit. Graficar probably has to stay free of any instance state for this to work, so I need to check its body for that. A test should select a nutrient row in the new control and confirm the plot model holds the intake series.